The menu scene and the game scene each build clickable buttons their own way. In the menu, the release of the Clicked flag is timed differently from the game's buttons. Each scene also has its own loop for registering prefabs that only hold a picture. The skip-level panel in the game is put together by hand and differs from the menu's offer panels. I want one behaviour for clickable buttons, picture-only prefabs and offer-style panels in both scenes, so they act and look the same and a fix lands in one place.

Today MenuScene has a private Clickable(GameObject, float width). It sets the BoxCollider2D to width by 0.8 and calls OnParameter("Clicked", true, "ClickedRelease", 0.2f) on the Animator, adding one only if missing. GamePrefabs.Button instead adds a fresh BoxCollider2D of a given size and a fresh Animator with the same parameter but 0.1f. So a menu button and a game button release on different timings, and the menu helper can only vary the width. Picture-only prefabs are duplicated too. MenuScene registers Controls/SelectionLevelStar, Lock and Skip by naming the object after the part of the path past the slash and loading the sprite with Resources.Load<Sprite>(path). GamePrefabs registers the Actions pictures with Picture(n). Both copy the loop variable before capturing it in the lambda.

I'll move the clickable setup into GamePrefabs as a public helper taking a Vector2 size. It will get or add both the BoxCollider2D and the Animator, so it is safe on objects that already carry a collider. That matters because googlePlay and the sound button are made with typeof(BoxCollider2D) already. MenuScene.Button will stop passing BoxCollider2D to Make and let the helper add it. GamePrefabs.Button will call the helper too, so everything ends up on the 0.1f timing. The menu's old 0.2f goes away, which is the point. I prefer one helper with a full size over keeping the width-only signature, because game buttons need a height other than 0.8 (GameScene uses 1.4 by 1.3). The menu call sites simply pass 0.8 as the height, as before.

For pictures I'll add a GamePrefabs helper that takes a folder and a list of names, registers FOLDER/NAME, and names the object NAME. The menu loop and the Actions loop both collapse onto it. It still needs a look whether the Picture lookup resolves the Controls sprites the same way the direct Resources.Load did. The prefab paths and object names stay the same. The helper must keep copying the loop variable so each lambda gets its own name.

The skip-level panel will reuse MenuScene.Offer, which therefore becomes public. It is called with SkipLevelPanel, the SkipLevel title, SkipLevelText, a SkipLevelOK button of type SkipLevelOK labelled Ok, on layer 8. The hand-built version had its own Animator with ClosePanel/DestroyPanel and a separate Close button. I need to check that Offer's panel gives the same way to close and destroy itself, or the game's skip flow could leave the panel hanging. Along the way, GameScene's skip button no longer asks for a RectTransform.

A test should check the following. Each menu button ends up with exactly one BoxCollider2D of the intended size, even where Make already added one. Clicking sets Clicked and the release event clears it. The three Controls pictures and the Actions pictures still register under their old paths, with the right object names and a sprite assigned. Opening the skip panel from the game shows the title and text, and pressing Ok still skips the level.